Several locals in the chart layer code have cryptic names: `cl` for the current flight plan, `tmp` for the condo file path with ".dat" stripped, and `q` for the longitude offset used to place reference points on non-georeferenced charts. Readers have to trace each use to learn what it holds. These variables should get descriptive names so the code reads clearly, with behavior left exactly as it is.

Three spots need attention. `PinnedPlates` pulls `CurrentState.FlightPlan` into `cl` and yields its pinned plates when it isn't null. The chart loading path builds `tmp` by taking `resultChart.CondoFile.CondoFilename.Filepath` and replacing ".dat" with an empty string. That value is the root name of the condo file and goes straight into `LoadChartImage`. The fallback georef setup starts `q` at 0.4 degrees and scales it by image height over 850 for legends. It then subtracts it from `aptLoc.Longitude` to make the first reference point. The comment above explains the idea, but `q` still says nothing at the point of use. I'll rename them to `flightPlan`, `condoRootFilename` and `lonOffsetDeg`. The "Deg" suffix matters because the value passes through `Coordinate1.FromDegrees`, and the unit is easy to lose track of.

This is a pure rename, so nothing else should change. The null check, the ".dat" replacement, the 0.4 constant, the 850.0 divisor and the reference point coordinates all stay the same. Each variable is local to its block, so no other code refers to these names. I'm not splitting the ".dat" stripping into a helper or making 0.4 and 850 named constants. That would go past a readability rename, and the existing comment already documents those numbers. No new test is needed. Existing behavior around pinned plates, chart image loading and non-georef reference points should come out identical.